The Druid's Bark skin trait has no effect in combat: while in Wild form, the goblin's blow still takes the full amount off his HP. The trait is meant to soften incoming blows by 1. The Wild form combat test should expect the softened blow and say why.

The test engages a goblin while the Druid is in Wild form. It checks that his strike deals 1 damage, leaving the goblin 2 HP, and that the HUD shows his HP at 6/8 afterwards. The goblin's blow is weighed by its 2 HP left, so the 2 points off his 8 HP fit an attack with no reduction. Once Bark skin takes 1 off each blow he receives, the same engagement should leave him at 7/8. The strike line and the WildForm illustration check stay as they are, because the trait only touches damage coming in.

I keep this test's premise and change only the HUD HP it expects. I extend the comment so a reader knows where the missing point goes and can find it in TraitTests. The trait's own behaviour is pinned there, and here I pin only its effect on this one fight. The gold coins now being picked up in the encounter director tests is a separate matter that I leave to those tests.